Clicking the object a second time while the camera's introduction animation is still running starts the animation over. Once the first click has begun it, further clicks should do nothing, so the intro plays only once and the scene is not thrown out of step.

Right now PlayCameraAnimation turns off the Halo and starts the camera animation through PlayAndInvokeCoroutine. The object's collider is disabled only in the completion callback, together with setting isIntroduceAnimationCompleted. Until the animation ends, the collider stays live, so a second click reaches PlayCameraAnimation again and restarts the animation. The existing comment even describes this behaviour.

The simplest fix is to disable this.collider right away, before the coroutine starts, and keep only the completion flag in the callback. I prefer that to a separate "animation running" flag, because the collider is already what gates the click. The comment needs to say that the collider is now off for the whole animation. A test should click the target, click again mid-animation, wait, and check that the expected next screen (for example the form with "TWOJE IMIĘ:") still appears rather than a restarted intro.